Several checks in the Excel grader give zero points to work that is correct. A blank sheet field should mean the first sheet, but today it makes the lookup fail. Empty-border checks, legend shadow and legend-clearing checks, the "无分类" axis case and the trendline options (linear type, show equation, show R²) either compare against strings Excel never returns or read unrelated properties. Text compares also miss the full-width ￥ sign. Each check should pass when the student's workbook actually matches the rule and fail otherwise, so grades are fair.

The first failure comes before any rule runs. Every checker turns a blank strSheet into nIndex1 = 0 and then indexes book.Worksheets with it. Excel sheet collections count from 1, so that lookup throws, the catch returns 0, and any rule whose author left the sheet field empty can never score. The comment above the first copy even says this. The intended meaning of a blank field is plainly "the first sheet", so I set the blank case to 1 in every checker that has the pattern, and I rewrite that comment to say so. A non-blank field still goes through Convert.ToInt32 unchanged.

The border check compares Borders[...].LineStyle.ToString() with the literal "xlLineStyleNone". Through interop, LineStyle comes back as a boxed number, not an enum name, so ToString gives digits and the test always reports a border. I could parse the value and compare integers. But keeping the string shape and comparing against ((int)XlLineStyle.xlLineStyleNone).ToString() changes the least and keeps the four-edge structure readable. Inner borders are still ignored, as before.

The chart checks have the same root cause. Legend.Shadow converts to "True"/"False" in .NET, so comparing with lowercase "true" and "false" never matches. Lower-casing before the compare is the smallest correct fix. For "清除", the code compares Legend.Position.ToString() with the enum type name "xlLegendPosition", which no position produces. On top of that, a chart whose legend really has been cleared probably has no usable Legend object at all. Asking Chart.HasLegend expresses the rule directly. In the axis checker, axis1 is fetched before the switch, so a chart with no primary category axis throws even in the "无分类" case, whose whole point is that the axis is absent. I skip the fetch when strNew1 is "无分类" and leave axis1 null there. I still need to confirm that no other branch reads axis1 when that case is chosen.

The trendline checker reads properties that have nothing to do with trendlines: Walls.Format.Line.Visible for "线性", ShowValueFieldButtons for "显示公式", and a sparkline group's negative points for "显示R平方值". I replace all three with reads of the first trendline on the first series, checking its Type against xlLinear, DisplayEquation, and DisplayRSquared. This assumes the graded chart has its trendline on series 1. A chart without one throws and lands in the catch with 0 points, which seems acceptable for a task that asks for a trendline.

The "去格式" text compare already strips spaces and the half-width ¥. Chinese input often produces the full-width ￥, so I strip that as well, on both the cell text and the expected value.

For tests, the border fix is the easiest to pin down without a chart. A workbook written without borders, plus a "Biaoge_Xinj" rule with a blank sheet field, should award that rule's points. A second rule over a different range in the same workbook should fail and be the only entry written to the error file. That one case covers both the blank-sheet default and the line-style comparison. The legend and trendline changes would need chart fixtures, so I'll see whether the test helpers can build those cheaply. The other files that share this blank-sheet pattern need the same check.